The engineering form's tests leave several paths unchecked. Nothing covers the colour theme on SC models such as the P7225, moving the pixel cursor past the display's edge, the date/time tab's success and failure messages and its live camera-clock refresh, or the DSP upload's retry and cancel prompts after a dropped link. Moving past the edge also sends the out-of-range pixel to the camera before the form rejects it. That pixel should be rejected first, with nothing sent. Every one of these paths should run unattended in the suite, answering any nested dialogs.

Today `reviewPixel` on the pixel tab calls `TicCmdObj.reviewPixel(row, col)` first and only afterwards assigns `numRows.Value` and `numCols.Value`. When the user pushes past an edge, for example clicking the north panel while the row is already 0, the camera is told to review a pixel that does not exist. Only then does the NumericUpDown assignment throw `ArgumentOutOfRangeException`. The fix is to move the two assignments ahead of the wait cursor and the command, so the bounds check runs before anything goes out. The recursion note still holds: an unchanged value raises no ValueChanged event. I am extending that comment so the early throw reads as intended. The `Catch` shown only handles `ValmeRixException`, so how the out-of-range exception is finally handled still needs a look. In the test I click north at row 0, then set `numRows` back to 10 so the later kill-pixel assertion still sees `{10, 21}`.

The harder part is the test harness. `answerTimer_Tick` answers the topmost modal dialog from a queue, and an `Action(Of Form)` answer is currently called inline inside the tick. The DSP test needs an action that itself opens dialogs. If I close the link before a second `uploadDspCode`, the upgrade form should offer "Retry Block # 1" and then "Cancel Upload". Those prompts are modal and appear while the tick handler is still on the stack, so the timer cannot answer them. I'll post the action with `dialog.BeginInvoke` so it runs after the tick returns. The timer is then free to answer the nested message boxes from the queued captions. The summary comment should say this. It should also say what the code already does: a caption the dialog lacks falls back to No, OK, or close.

For the DSP test I reopen the link and set the baud back to 115200 after the cancelled attempt, so the checksum check still runs against a working link. I also assert that `cancelled` is true. `seen.Count` should be 3: the upgrade dialog plus the two prompts. That pins down that the retry really happened rather than being skipped.

The date/time test should assert the "Saved to the camera." popup after a good send. It should also assert "The date and time could not be set on the camera." after sending 31 December 1999, a date the camera should refuse. Between those, I select `optCamera`, tick `chUpdate`, and wait for the form to refresh from the camera clock. A blocking sleep would starve the form's timer, so I need a small `pump` helper that runs `Application.DoEvents` with short sleeps for a given time. Then I check that `numHours` reads back 13 and untick `chUpdate` before moving on.

The colour-theme test sets the model to "P7225" and writes HEATFINDER_RED_WHITEHOT to the simulated camera's display settings. It opens the display tab and checks that `cmbColourThemes` shows that theme's string from `ColourPalette`. It then clicks the display write button and confirms the theme comes back unchanged. That checks SC models both read and write the theme instead of dropping it. I number it E11 so it sorts between the existing neighbours.

Taken together, the tests pin down four things. The edge pixel is rejected before anything is sent. Both date/time messages appear. The live update really reads the camera. Retry and cancel during a DSP upload each show their prompt.